The XML helper methods in the transport-layer TSHandler class use throwaway names for their locals. `y` holds the converted XDocument in several methods, and in the XPath builder `x` holds the split path parts while the loop variable is again `y`. The same letter means different things depending on where you read it, which makes these methods hard to review and easy to misread when someone edits them. I'd like the locals renamed to say what they hold, and a redundant temporary in the type switch removed. Behaviour must stay exactly the same.

Right now each XMLHandler_ method that handles element lookup, profile lookup or profile replacement turns the incoming XmlDocument into an XDocument with ToXDocument. It stores the result in a local called `y` and then takes `y.Root`. XMLHandler_ReplaceProfile returns `y.ToXmlDocument()` after setting the value on the converted copy. BuildXPath splits the path on '/' into an array called `x` and loops over it with a variable also named `y`, so `y` is a document in one place and a path segment in another. Separately, the method that branches on `type` first copies `type.ToLower()` into `tmpType` and uses that only as the switch expression.

Nothing here is a functional bug. The problem is readability. Single letters carry no meaning, and reusing `y` for two unrelated things invites mistakes when someone copies a snippet from one method into another. So this is a pure rename. I'll use `xDocument` for the converted document everywhere it appears. In BuildXPath I'll use `segments` for the split array and `segment` for the loop variable, because each item really is one step of the path. `tmpType` goes away and the switch takes `type.ToLower()` directly. That expression runs once in both forms, so nothing about evaluation changes.

I'm not going to touch the logic the comments describe, even though some of it is questionable. The element lookup only searches direct children of the root and returns null when nothing matches. The name() test in BuildXPath matches the prefix literally, and a leading or trailing slash produces an empty segment that matches nothing. The profile lookup falls into its catch when the element is missing. Changing any of that belongs in its own change, not a rename, and mixing the two would hide a behaviour change inside a cosmetic one.

The edge case to watch is scoping. A new name must not clash with an existing parameter or local in the same method. I also need to update every reference, including the `Root` access and the final `ToXmlDocument()` call in ReplaceProfile, so that nothing still points at the old name. The compiler catches any reference I miss. The rename stays inside these methods, so no callers need changes. The `GetUpperBound(0) > 0` check in BuildXPath only gets the new array name, and its comparison stays as it is.

For tests, the existing behaviour should be pinned before and after. XMLHandler_GetElement should return the child element, or null when it's absent. XMLHandler_ReplaceProfile should return a document with the new profile value and leave the input XmlDocument unchanged. BuildXPath should turn "a/b" into the same chain of name() predicates as before, and also give the same output for a single-segment path. The type switch should still match regardless of case, for example "DEBUG" and "debug".